The porter HUD can throw an out-of-range error during a rebuild when n_service*4 exceeds the number of entries in porterInventory. Both saving porter contents and recreating the slots should stay within what actually exists, so the HUD rebuilds without crashing.

Right now the HUD runs two loops up to n_service*4. The first copies each porterInventory[p].thisItem.name into Paging.page.porterInventory so porter contents survive a HUD rebuild. The second, after the PorterPanel background is made, builds the slots in two columns. Both index porterInventory directly. If n_service rises beyond what porterInventory was sized for, say the provider count grows between builds, p or i runs past the end of the array and throws.

I'll cap both loops at Mathf.Min(n_service*4, porterInventory.Length). The bound is worked out inline in each loop, so the two passes stay matched, as the comment requires. I'm not resizing arrays here. Whether Paging.page.porterInventory is always at least that long still needs a look, and so does what happens to the slots that go unbuilt. A test should rebuild with n_service*4 larger than porterInventory.Length and check that there is no exception and that item names carry over for the slots that exist.